The Job 20 player test only checks that the machine gun hits a soldier standing ahead of the robot and that the HUD shows the robot's data. It says nothing about what the gun does to a barrel standing further along the same line. The test should also show that sustained fire destroys such a barrel and leaves its explosion behind, so that behaviour is covered by a test.

Right now the test builds the robot and a soldier tagged "Zombie" at z 10, steps the host, and starts firing with TriggerShoot. It checks for one Blood effect and a ZombiesLabel reading "1". It then runs for 2.5 seconds and checks that the Reloading indicator shows and hides as the trigger is released. I want to cover a barrel as well. I put one behind the soldier at z 15, with a SphereCollider and a BarrelControl with 10 HitPoints. Its Explosion prefab is made through Host.Prefab from a "Boom" object. I rename the test to say what it now covers.

After the 2.5 second run I assert that the barrel object is gone and that exactly one "Boom" exists. Checking the count also catches a barrel that explodes more than once. The Blood count and zombie label checks stay as they are, so the soldier hit must not change. What I can't tell from here is whether the gun's hits carry on past the soldier or the soldier dies first. I probably need to confirm that BarrelControl takes damage from machine-gun hits, and that 10 hit points fall within the firing done before reloading.